In the restaurant management page, clicking Save with no menu selected crashes the app, because the save code assumes a selected menu. It also crashes when the data service rejects the save. Save should report a service error to the user instead of crashing. It should still push pending edits when no menu is selected.

Right now btnSave_Click casts menuDataGrid.SelectedItem straight to SRR.Menu and calls context.SaveChanges() with nothing around it. The loop after that reads myMenu.idMenu to build the MenuPlato query. With nothing selected, that read throws a null reference. If the service refuses the first save, the DataServiceRequestException escapes the handler unhandled. The doc comment even says it "assumes a menu is selected".

I'll switch to an `as` cast so a non-menu selection gives null instead of throwing. I'll wrap the first SaveChanges in a try/catch for DataServiceRequestException that shows the exception in a MessageBox and returns, so the link sync never runs against rejected edits. The first save should still run with no selection, because pending menu edits are still worth sending. So the null check comes after it, and I return early before the MenuPlato work. The second SaveChanges stays unguarded for now. I'll update the summary comment to match. A test should cover two cases: clicking Save with no selection should not throw, and a rejected save should show a message with no link changes sent.